When a user cancels the friend-invite flow, or the invite dialog returns nothing, the app reacts as if a fresh invite were requested instead of just tidying up. In the dialog-cancel case the wait spinner also stays on screen. Cancelling should simply reset invite state and hide the spinner.

Each response handler treats a null resData as "canceled" and then calls InviteFriend(), then returns false. The dialog callback does the same when json is null or not an object, then returns. Calling InviteFriend() on a cancel probably starts the invite path again instead of just resetting, so a cancel loops back into inviting. In the dialog-cancel branch nothing turns off the spinner before the early return, so CTopScene's wait spinner is left showing.

I'll call the reset routine ClearInviteFriend() from another part of the file in all four cancel branches in place of InviteFriend(). In the json branch I'll also call CTopScene.Instance.ShowWaitSpinner(false) before returning. I'm not reusing InviteFriend() with a flag, because a reset that only clears state is clearer. The null-resData branches may also need the spinner turned off, so that still needs a look. Tests should check that cancelling triggers no new invite and leaves the spinner hidden.